The Utils source files have piled up using directives that nothing needs. One file imports the same static type twice and pulls in several static members it may never call. I want these cleared out so the build gives fewer warnings and names in scope are unambiguous, with behaviour unchanged.

This file has a block of using static directives. Alrerel.Xml.DataIOHelper is imported twice, which the compiler flags as a duplicate. There are also static imports of LedshowCommand.LedPbCommand, LedshowYQ.BrireLix, LedshowYQ.ScreenDeviceBone and DALLANO.SerialComm.CommSerialPort. Other files in the namespace bring in LedshowYQ.BrireLix with a plain using, as a namespace, so a static import of it is suspect on its face. I plan to drop all of these. I will keep the static imports of NetCommSecondGeneration and FormPublicMethod, along with the ordinary namespace usings, because the body probably relies on them.

The risk is that some unqualified call in this file actually resolves through one of the removed static imports. Before removing each one I need to check its members against the code. Where something really is used, I would qualify that call rather than keep a broad import. Sibling files in the same namespace are being pruned the same way. The test is simply that the project compiles cleanly without new errors and without the duplicate-using warning, and that runtime behaviour is identical.